The print manager still opens the offline XPS viewer through the desktop's old windowed show path and looks up the parent window through the desktop's ParentWindow property. Documents should instead appear as the desktop's main content, the way reopened e‑mail views now do. The parent BI window should still be handed to the viewer when there is one.

Today the viewer method reads `this._parent.ParentWindow` to find the hosting window. It passes that window on as `BusinessIntelligence` only if the window's type is exactly `VelrinexBI`. It then awaits `ShowAsync(offlineViewer, "", null, true)` and focuses the viewer afterwards. The e‑mail path is moving to `SetMainContent`, dropping its per-item order, bring-to-front and show-item calls. So the XPS viewer should go through `SetMainContent(offlineViewer, true)` as well, keeping the true flag it already passes, rather than keeping its own windowed show.

I'll resolve the window with `Window.GetWindow(this._parent)` from the visual tree rather than the desktop's property. The null check then has to test `mainWindow` itself. Before, the check tested `ParentWindow` while the cast used `mainWindow`, which only worked because they were the same value. I'm keeping the exact type comparison, so a subclass of `VelrinexBI` still yields null, as the comment says.

If `GetWindow` returns null, for example when the desktop is not yet in a window, the viewer simply gets null. Focus should still come after the await. Other callers of `ShowAsync` and `ParentWindow` probably need the same review.

A test should check three things: the viewer becomes the desktop's content, `BusinessIntelligence` is set only under an exact `VelrinexBI`, and focus lands on the viewer.